Actions that OneSActionsService queues for 1C sync are never actually handled. Nothing in the application's startup consumes that queue, so the actions just pile up. The API should process queued 1C actions in the background, one at a time, so that 1C data changes reach Sphere.

Startup currently calls AddSphereServices, AddOptionsServices and AddRabbitMqServices. Nothing in it hooks a background consumer to the 1C actions. OneSActionsService can queue OneSAction items, but no worker picks them up. The labor protection repository already records failures through _oneSActionsService.AddComment, and that only helps if something runs the actions. The generic AddActionsQueue<TAction, THandler> registration from the ActionsQueue project seems to be the intended mechanism. I register it with OneSAction as the item and OneSSyncService as the handler, rather than writing a dedicated hosted service.

I place the call right after AddSphereServices so the handler's dependencies are registered. The namespaces for ActionsQueue, Data.Models and Services.OneS need imports. I should still check that OneSSyncService's dependencies resolve from the scope the queue creates for each item. Handling has to stay one action at a time, because the repository clears the change tracker on error. A test should enqueue two actions and check that both are handled, in order. It should also check that when one fails, its error lands in that action's comment and the next action is still processed.